In the server manager configuration code, some names mislead readers. The local variable in GetVersion is called linuxVersion, yet the method reads the file version of any DLL path, not a Linux-specific one. The tool-version lookup also spells out the full reflection namespace where a shorter form would read more clearly. Make the code say what it does, with no change in behaviour.

GetVersion starts with 0.0.0 and keeps it when the file does not exist. If the file exists, it tries FileVersionInfo's FileVersion. If that will not parse, it falls back to ProductVersion through the Version constructor, which throws on bad input. Finally it wraps the result in a RentaZoVersion. The method never branches on platform, so calling the local linuxVersion misleads. It was probably copied from somewhere platform-specific. I'll rename it to version everywhere it appears: the declaration, the out argument, the fallback assignment and the return. The out argument matters because TryParse overwrites the variable even when it fails, and the rename must not change that flow.

For the tool version I'll write Assembly.GetExecutingAssembly() without the full namespace. That only compiles if System.Reflection is imported at the top of the file, and I still need to check that. Nothing here should change results. If tests are added, they should pin down three cases: a missing path gives 0.0.0, a parseable FileVersion wins, and an unparseable ProductVersion still throws.